Two multiplayer bugs with grabbable objects. When an object is released, sync resumes only on its root transform, so child parts that have their own transform sync stay frozen on other clients. Also, a collision that spawns dirt makes one effect per client that sees it, so duplicates pile up. Each released object, children included, should sync again, and each collision should spawn one effect.

DetachFromPlayer looks up a single PhotonTransformView with GetComponent and re-enables it. If an object has several synced transforms, for example child parts that each carry their own view, only the root one comes back on. The children then never send their position or rotation after release. I'll gather every PhotonTransformView with GetComponentsInChildren and enable each. That call also includes the root, so the single-view case behaves the same as now. The grab path probably disables these views too, so it needs a check that it covers the children in the same way.

In the collision handler, PhotonNetwork.Instantiate runs on every client that sees the hit, and each call makes a networked object. The result is one dirt burst per client. I'll gate the call on photonView.IsMine so only the owner spawns it, and fix the comment to say so. A test should check that one collision leaves one dirt instance across two clients, and that child transforms sync again after release.